The report query builder misbehaves on bad input in two ways. A filter with a month outside 1 to 12 throws from the month-end calculation before the method's error handling is entered, so the caller gets an unhandled exception instead of the normal error path the comment describes. The manager ID and user ID lists are also spliced into the query text without the same value escaping applied elsewhere. Both should be handled gracefully.

Right now the method computes dtMonthEnd from filter.year and filter.month via ABConvert.ToMonthEndDate whenever both convert to non-zero values, and only after that does the try block begin. The comment above that call already says the constructor throws for a month outside 1 to 12 and that the catch below turns it into an error, but the try starts too late for that to be true. I'll open the try before the year/month check so the date computation sits inside it. The catch then sees that exception like any other. I'd rather not add a separate range check here, because that would duplicate validation the date conversion already does. The existing body keeps its current indentation, which is fine for now.

The second need is in how the ID lists are built. For the manager list, the result of GetRecursiveIDs has single quotes stripped, then commas become "','" and the whole thing is wrapped in quotes. For filter.user_id, quotes are stripped and the same splitting is done. I'll run the stripped value through EscapeSqlValue before the comma replacement. That way the escaping never touches the quote separators I add myself. I still need to confirm that EscapeSqlValue is reachable from this class and that it leaves commas alone. Otherwise the split into separate quoted IDs would break.

Tests should cover a month of 13 going through the catch rather than escaping the method. They should also check that a comma-separated list of plain IDs still gives the same IN clause as before, and that an ID with other special characters arrives escaped.